In GetConfigurationHeight, the local variable named `height` actually holds the number of grid rows, not a height. It is then multiplied by cell size to get the real height, which makes the calculation confusing to read and easy to get wrong when editing. Rename it so the code says what it computes.

GetConfigurationHeight reads the GridLayoutGroup on the container. It divides childCount by constraintCount, and if that integer division drops a partial row it adds one, giving a ceiling. That value is the row count. It is then used to build the pixel height: rows times cellSize.y, plus (rows − 1) times spacing.y, plus top and bottom padding. Calling the count `height` while the method also returns a height blurs two different units. Renaming the local to `rows` fixes that and changes nothing else.

This is purely a rename, so behaviour stays identical. I'm not reworking the ceiling logic or guarding the empty-container case, where rows is 0 and the (rows − 1) term goes negative, because that would change results and belongs in a separate change. The variable is local to the method, so nothing else needs updating. Any existing test should pass unchanged. A useful one would pin down that a partial last row counts as a full row.